When a pack's single-cell list is rebuilt and the reported cell count (BatteryNum) is larger than it was on the previous rebuild, the rebuild fails because the saved per-cell alarm flags are shorter than the new list. Cells beyond the saved count should instead start with default flags, so monitoring keeps working.

Right now the rebuild clears SingleBatteries for the selected pack, then loops from 0 to pack.packs[0].BatteryNum and creates each SingleBatteryVoltage with svAlarm[i] and svAlaram[i]. Those two collections hold the flags saved before the clear, indexed by cell position. The comment already admits the loop assumes the cell count has not grown. If it has, indexing past the end of either collection throws, probably an ArgumentOutOfRangeException, since I read them through Count, and the pack's cell list is left empty or half built.

I'll bounds-check each index at the constructor call. I won't resize the saved collections beforehand, because this keeps the fix inside the loop. Past svAlarm.Count the alarm becomes (PACKData.AlarmEnum)0. Past svAlaram.Count the boolean becomes false. For indices that are in range, the saved values are used exactly as they are today. Shrinking the count already works, because the loop just reads fewer entries. I'll update the comment to match. A test should rebuild with a larger BatteryNum and check that it doesn't throw, that existing cells keep their flags, and that the new cells get enum value 0 and false.